The parser tests check only that bad input fails. They do not check which error is reported. A malformed inline if, statements outside any Event in an events source, and an unclosed if block should each produce their specific diagnostic code. That way a regression in error reporting gets caught, not just a regression in failure detection.

The existing test for a malformed inline if (msg('Saved' if &Count > ;) asserts that ParseSource returns false and that parser.Output.HasErrors is true. Any error at all would satisfy that, so a wrong or generic message would go unnoticed. I'll tighten it to require an output message whose text contains SRC0054 and mentions "if". I'm assuming SRC0054 is the code that error path emits, and I still need to confirm that against the message table.

I'm also adding two cases in the same style. The first uses ParserType.Events with an assignment placed before the first Event Start/EndEvent and expects SRC0086, which should be the code for code outside events. The second uses ParserType.Source with an if block that never closes and expects SRC0057. Both build a fresh ParserManager and use GetStringBuffer with \r\n line endings, matching the existing tests. Matching on the code substring, not the full message text, keeps the tests from breaking on wording changes. No production code changes with this.